The message/tooltip class repeats the same five-line block in almost every show method: check whether a timer coroutine is already running, stop it if so, then start a fresh one and store the handle. Eight copies of this exist across the different tooltip and panel methods, so any change to how the auto-hide timer is restarted has to be made in eight places and can easily drift. I want that restart logic to live in one place, with each show method still behaving exactly as it does now.

Each public show method in ShowEveryMessage first updates some panel, whether activating it, setting its Text child, or positioning it. It then resets a timer so the panel hides after a delay. The reset is always the same shape: if the stored Coroutine field is non-null, call StopCoroutine on it, then assign the result of StartCoroutine with the matching waiter. Four fields are involved: panelOther_waitTimerToolTip, waitTimerToolTip, waitTimerToolTip1 and waitTimerTakePhotoToolTip. The waiters are PanelOther_WaitTimerToolTip, WaitTimerToolTip (with or without a timer argument), WaitTimerToolTip1 and WaitTimerTakePhotoToolTip.

Nothing is broken. The problem is duplication. A tweak to the restart behaviour has to be repeated in every copy, and one copy could end up stopping one field while assigning a different one.

I'll add a small private helper that takes the currently running Coroutine and an IEnumerator for the new timer. It stops the old one if it is non-null, then returns StartCoroutine of the new one. Every call site becomes a single assignment: field = RestartTimer(field, Waiter(...)).

I pass the field value in and assign the result back instead of using a ref parameter or a helper per field. Unity's StartCoroutine and StopCoroutine work on the handle, and returning the new handle keeps the helper independent of which field it serves.

I pass an IEnumerator instead of a delegate or method name because the call sites already build the enumerator, including the WaitTimerToolTip(timer) overload. Calling the iterator method only creates the enumerator; its body does not run until StartCoroutine drives it. So building it before the old coroutine is stopped is harmless, and the order stays the same as before: stop, then start.

Edge cases are unchanged. On the first call the field is null and nothing is stopped. If a coroutine has already finished, the field still holds a non-null handle, and we call StopCoroutine on it just as the current code does. The helper is an instance method on the same MonoBehaviour, so the coroutines still run on this component.

The rest of each method stays as it is: panel activation, Text assignment, the isUp positioning branch, and the ShowOrHidePanel calls with "Panel_ShowMessage" and "Panel_ShowTakePhotoMessage".

Methods further down the class, such as ShowToolTipLoading, should be checked for the same pattern so they can use the helper too. I'm not changing them blind.

For tests, a play-mode check should call a show method twice in quick succession and assert two things. First, the panel hides only after one full delay measured from the second call. Second, the field holds the second coroutine. A null-field first call should start a timer without errors. Each field should be exercised through at least one of its methods so that no call site was wired to the wrong field or waiter.